Reading worksheet names from an Excel workbook leaves the OLE DB connection open. Both methods that list sheets open a Jet connection and never close it, so the workbook file can stay locked and connections pile up on repeated calls. The connection should be released once the sheet schema has been read, whether or not the read succeeds, and nothing else about the results should change.

Two methods in the `Concept` namespace do the same thing. Each builds a Jet 4.0 connection string with `Extended Properties=Excel 8.0`, creates an `OleDbConnection`, opens it and calls `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, null)` into `dtSheet`. Neither method disposes the connection. If `Open` or the schema call throws, it leaks. On the normal path it also stays open until the finalizer runs, and that probably keeps the .xls file locked for other readers and writers. The fix is the same for both: wrap the connection in a `using` block and, inside it, only open the connection and fetch the schema.

I declare `dtSheet` before the block so it can be used after the connection closes. The returned `DataTable` is disconnected, so reading its rows after disposal is fine. The null check and the empty check on `Rows.Count`, with their existing exceptions, sit outside the block and stay as they are. I prefer `using` over an explicit `Close` in a `try/finally` because it is shorter and covers the throw path the same way. A test should check that the file can be opened exclusively right after each method returns, including when the workbook exposes no tables and the method throws.